The NWL object visitor crashes with a null reference on statements that have no operand, such as blank or comment-only lines, and on invocations whose second output slot is empty. It should skip or tolerate these cases. A second problem: after the inputs of a top-level element are visited, they are still treated as top-level.

When deciding whether a statement is an empty line or only an end-of-line comment, the loop reads stmt.Operand.OperandExpr without first checking that stmt.Operand exists. A statement with no operator and no operand therefore throws instead of reaching the continue. The fix is to check stmt.Operand for null first, inside the same negated clause. A missing operand then counts as no operand text, and the line is skipped as it should be. Further down, ibtb.Outputs.List[1] can also be null, and the StartsWith("?") test dereferences it. I guard that with a null check so an absent output just means no implicit variable gets recorded in _implVars. An operand whose OperandExpr is null is still not handled at that spot.

Separately, _bTopLevelElement stays true while the visitor walks aInputs from nInputNWLOperatorIndex onward. Nested inputs are then wrongly handled as top-level. I clear the flag just before that loop. Whether anything needs to restore it afterwards still needs a look. Tests should cover three things: a comment-only or empty statement with a null operand, an invocation with a null second output, and a nested input that is not treated as top-level.